Saving a work order note writes its LastModifiedDate back shifted to local time. Reading the property converts the stored value to local time, and UpdateWorkOrderNote then saves that converted value. The stored timestamp should go back exactly as it was given, so note times are not skewed on save.

In this model, reading the date properties returns local time; the CreatedDate doc comment says so. UpdateWorkOrderNote fills the note it is about to save with note.LastModifiedDate = LastModifiedDate. That goes through the getter, so the local-time conversion is applied and the shifted value is what gets saved. The doc comment even describes this pass-through, which is wrong. The fix is to assign from the backing field _lastModifiedDate, so the value goes back unchanged.

I keep the getter's local-time behaviour, since display code probably relies on it. I only stop reusing the getter on the save path. I rewrite the comment to say the stored value is copied as given. Other places that copy these properties back into entities may have the same issue and still need a look. A test should set a known UTC LastModifiedDate, call UpdateWorkOrderNote, and check that the saved note carries the identical value and Kind, not a shifted local time.